The ProSim integration hides failures and holds on to them. When ProSim can't be reached, the data-ref values page answers 200 with an empty list, so callers can't tell "no data refs" from "ProSim is down". Nothing is logged either. A data ref that fails to register once keeps failing until restart. Reading the main database info before it is loaded throws. Disposing the service may leave the connection alive. I want real errors reported and logged, transient failures retried, and disposal that always releases the connection.

The values handler parses ProSim's HTML and iterates `rows` from `SelectNodes`. That call returns null when the table has only a header row. The catch block swallows every exception and sends an empty list with `HttpStatusCode.OK`, so an unreachable ProSim looks the same as an empty result. I'll guard the loop with an empty enumerable, because a header-only table is a legitimate empty answer. In the catch I'll log through `Logger.LogError` and return `InternalServerError`. A test should stop the fake ProSim, expect 500 from /datarefs/values, and restart it in a finally block. The existing "IP address not configured" error path should keep passing.

`GetDataRef` uses `_dataRefCache.GetOrAdd`. Its factory returns null on failure, and that null is stored permanently, so every later call gets null without trying again. I can't easily keep the null out of the dictionary inside `GetOrAdd`. Instead, after the call I'll remove the entry through the `ICollection<KeyValuePair>` overload, matching on key and a null value. That way a valid instance added concurrently by another caller is never evicted. The current caller still receives null.

The database info getter dereferences `_databaseInfo` unconditionally. Before the database is loaded it should return a default `ProsimMainDatabaseInfo` rather than throw.

In `Dispose`, the call to `this.Disconnect()` probably does nothing useful when the connection isn't established; its body still needs a look. I'll replace it with unsubscribing `OnConnected` and `OnDisconnect` from the connection's events, then disposing the connection directly, whatever its state. This also stops stale handlers firing into a disposed service. Other services are being tightened in the same way.